The two methods in ChangeUI that set the rank badges for the player and the opponent use vague local names. The player's badge level is `p`. The opponent's level is `c` in one method and `rankId` in the other. This makes the code hard to read and invites mistakes, especially because `rankId` actually holds a derived badge tier and not a rank id. I want the locals in both methods renamed so they say plainly which side they belong to and what the value means. The two methods should then read consistently. Behaviour must not change at all.

Both methods follow the same pattern. They tint `spriteBg` from the role colours. They work out the player's badge tier: if `GameManager.Instance.rankData` is null, they take it from the locally stored Exp through `CsvUtils.GetRankByScore`, otherwise from `rankData.id`, in both cases as `(id - 1) / 3`. They pass that tier to `HelpUtil.GetRankLogoName` and `HelpUtil.GetRankLogoScale` for `spriteRank[1]`. They then do the same for the opponent on `spriteRank[0]`. In the first method the opponent tier comes from `fakeRankManager.rankId`. In the second it comes from `modeManager.GetTimeModeRank()`.

The trouble is purely with names. `p` and `c` are single letters. A reader has to trace them to the sprite index to learn which one is the player. Worse, the second method calls the opponent's value `rankId`. That is exactly the name of the raw field `fakeRankManager.rankId` used in the first method, yet here it holds the already-divided tier. Someone editing this later could easily assume it is a raw rank id and apply the `- 1) / 3` step a second time, or skip it somewhere else.

I'll use `playerLevel` and `enemyLevel` in both methods. "Level" matches what the value is: a tier index fed to the logo helpers, not a row id. "player"/"enemy" matches the existing `idPlayer`/`idEnemy` naming in the same methods, so the pair reads naturally. I could instead pull the repeated player-tier computation into a helper shared by both methods, since it is duplicated verbatim. That is tempting, but it is a structural change. It widens the review, and the request is only for readability. I'll keep this to a rename and leave extracting shared logic for a separate step.

Edge cases are essentially nil because the expressions, the integer division, the null check and the initial value of 1 for the player tier all stay as they are. I need to replace every use of the old names within each method. That means the declaration, the assignments in both branches, and the two helper calls per side. The first method's `else` sits on the same line as the closing brace while the second's does not. That formatting quirk is harmless, and I'll leave it rather than mix in whitespace edits. The names are local, so no other file is affected. I should still search the class quickly to make sure no field named `rankId` is being shadowed in a way the rename would expose.

Tests have nothing new to check. The value of a check here is confirming that for a given `rankData`, fake rank and time-mode rank, both `spriteRank` entries get the same logo name and scale as before. A compile pass plus opening both screens in the editor is the practical confirmation.